The yearly energy figure for constant-speed pump operation comes out too low. It multiplies the motor's rated power by the pump, motor and transmission efficiencies, but losses should raise the energy drawn, not lower it. The figure must use the correct physics, because costs and savings comparisons are built on it.

The function in question takes dDutyCycle as a fraction of operating time. It currently returns that duty cycle times m_dSIMotorRatedPower times the three modified nominal efficiencies (pump, motor, transmission) times m_dTotalOperatingTimePerYear. Each efficiency is a fraction below one, so multiplying by them shrinks the result, as if losses saved energy. The input power needed to deliver a rated output is the output divided by the combined efficiency. The fix is to divide the rated power by the product of the three efficiencies and leave the duty cycle and operating-time factors as they are.

A zero efficiency now gives a divide-by-zero (infinity in floating point), so it is worth checking whether the modified efficiencies are validated upstream. The speed-control cost calculation further on probably handles efficiency in a similar way and deserves a look for consistency. A test should pin down that with all three efficiencies at 1 the result is unchanged, and that with efficiencies below 1 the energy is larger, matching a hand calculation.